When no result bar is due, the fallback rebuild on the result screen makes bars slide in more than once. A bar that is re-enabled can also lose its original text size and position. Each bar should slide in exactly once and always restore its original text layout.

Today ResultBar.OnEnable refetches its references and overwrites orgFntSize and orgPos from the text's current state on every enable. MakeBar and ReMakeBar rely on those values to restore the text. If a bar is disabled and enabled again after its text has been resized or moved, which probably happens during the line 0 fallback rebuild, the "original" becomes the altered state and the layout drifts. I capture the values on the first enable only, with orgFntSize == 0 as the not-yet-captured marker. That avoids adding a separate flag field, since a real font size of 0 is not meaningful.

The fix needs a matching change in ResultBarCtrl. ResultMake must remember its own list, and it calls BarAnimStart only if madeBars is still that list. The line 0 fallback must stop making more lines after the recursive rebuild returns. A test should cover the case where nothing is due. It should expect "AD_NOVIDEO,AD_NOVIDEO" and check that every made bar gets exactly one "toM" trigger.